On the coach's Athletes tab, the athlete search goes straight from sport to team. Once a school and sport are picked, every team of that sport at the school appears in one list. Schools often field several levels of the same sport, such as varsity and JV, so that list is long and hard to tell apart. The search should let the coach pick a level between sport and team, and then list only the teams at that level. Changing the school or sport should clear any level and team picked before.

Today the athlete search page model chains its pickers in order: school, then sport, then team. Choosing a real school, meaning one whose ID is not the -1 placeholder, resets SportList and TeamList, clears SelectedSport and SelectedTeam, and loads the school's sports. Choosing a real sport resets TeamList, clears SelectedTeam, and calls GetTeamsOfSelectedSchoolAndSport. That method asks UserApiCallCoach.GetTeamsBySchoolSport for the teams, puts a PICK_A_TEAM placeholder with ID -1 at the top, and replaces TeamList. Level never enters the chain, so the team list mixes every level of the sport.

I will add a level step that follows the same pattern as the other pickers. LevelList starts as an empty ObservableCollection in the constructor, like the others, and SelectedLevel is a property whose setter returns early when the value is unchanged and otherwise raises onPropChange. SelectedSport will no longer load teams. Instead it resets LevelList and TeamList, nulls SelectedLevel and SelectedTeam, and loads levels when the sport is real. SelectedLevel then takes over the team reload. SelectedSchool must also clear LevelList and SelectedLevel, otherwise a level from the previous school could stay selected while its sports have gone.

Loading levels works like the current team load: call the coach API with the school and sport IDs, put a -1 entry labelled Constants.PICK_A_LEVEL first, append whatever comes back, and assign the list in one step so the picker gets a single notification. The team load will now pass the school, sport and level IDs. I plan to use the coach API's GetLevels and a three-argument GetTeams. Whether those exist on UserApiCallCoach, and whether PICK_A_LEVEL is defined in Constants, still needs a look; if not, they have to be added along with this. Renaming the team method to GetTeamsOfSelectedSchoolAndSportAndLevel keeps its name accurate, and the nameof in its GlobalLog call follows the rename. The new level method logs under its own name in the same way. I considered keeping GetTeamsBySchoolSport and filtering by level on the client. I decided against it because the team payload probably carries no level, and a server query keeps the picker contents in line with what the server considers a valid team.

Some edge cases. A null result from either call still leaves the placeholder alone in the list, so the picker stays usable. Picking the placeholder level clears the teams and loads nothing. Both loads are fire-and-forget. If the user changes the sport quickly, an older level response can overwrite a newer one. That is the same race the team load has today, and I am not addressing it here. Clearing SelectedLevel inside SelectedSport sets TeamList again, which repeats work but does no harm.

Beyond the page model, the AthleteSearchPage XAML needs a level picker bound to LevelList and SelectedLevel, placed between the sport and team pickers. The search command itself is outside this work, but it should be checked to see whether it ought to send the level. The class summary and the property comments need updating to mention level.

Tests should cover four things. Selecting a sport fills LevelList with the placeholder first and leaves TeamList empty. Selecting a real level requests teams with all three IDs. Changing the school or the sport nulls SelectedLevel and SelectedTeam and empties both lists. Selecting the -1 level placeholder triggers no team request.